ILoyaltyAccountIDType, like the other NEXO interfaces, is declared inline beside its class with no COM identity. COM clients need every NEXO interface exposed as a COM-visible dual interface with a stable GUID and fixed dispatch IDs, so late binding and registration stay consistent.

Today the class file declares ILoyaltyAccountIDType inline, with no attributes at all. It covers the EntryMode array, the IdentificationType, IdentificationSupport and Value strings, their Specified and AsElement companions, and helpers such as EntryModeLength, EntryModeGetItem and EntryModeInsertItem, which let COM callers work with the array. Without a Guid or DispIds, the identity a COM client sees is probably generated and can shift, and member order alone decides dispatch. Other interfaces such as IOutputBarcodeType and IOutputTextType are getting their own files with Guid, InterfaceIsDual, ComVisible and a DispId on each member, and IGeographicCoordinatesType is coming out of its class file the same way.

Adding attributes in place would work, but it breaks the pattern. So I take the declaration out of the class file and recreate it in its own file, with the same members in the same order, a new unique GUID and DispIds numbered from 1. Both steps must happen together, or the interface is either declared twice or missing. I still need to check that the class keeps implementing every member. A test should confirm that it builds, that the interface has ComVisible and a Guid through reflection, that DispIds are distinct, and that the EntryMode helpers still behave the same.